Right now, asking whether a table exists gives back a failure whenever the table is simply missing. That makes "the table isn't there" look the same as "the check itself broke." Callers that only look at whether the call succeeded mix the two up. For example, renaming to a new name refuses whenever the lookup succeeds, and other operations on a missing table report misleading errors. The existence check should report a normal yes/no answer. It should fail only when the check itself cannot be carried out.

Today, when the table is found, `TableExists` returns `OperationResult<bool>.Ok(true)`. When it is not found, it returns `Fail` with a message that, oddly, says the table does not exist and then adds "存在" or "不存在" depending on `exists`. Exceptions still go to the catch block. So `Success` currently does double duty: it means both "query ran" and "table present." Every caller tests `.Success`. In rename, `TableExists(oldName).Success` and `TableExists(newName).Success` are being used as existence answers. The same pattern appears in the guards before altering columns, creating an index, and reading table data.

I will make a missing table return `Ok(false)`. That way `Success` means only that the check ran, and `Data` carries the answer. Callers then need to read `.Data` instead of `.Success`. I could have kept the `Fail` convention and left callers alone, but the `bool` payload would then be pointless, and a genuine error would still be indistinguishable from absence. The cost of reading only `.Data` is that if the check throws, the catch path presumably returns a failed result whose `Data` is probably `false`. Callers would then report "table does not exist" rather than the real error. That is acceptable for these guards, but I should confirm what `Fail` sets `Data` to.

I still need to search the rest of the project for other uses of `TableExists(...).Success`, since any I miss would now see success even for a missing table. Tests should pin down three things. `TableExists` returns success with `Data == false` for a missing table and `true` for a present one. Rename rejects an existing target name and a missing source. The column, index and query operations fail cleanly on a missing table.